When the image gallery has no photos, its carousel does not settle on a valid position. It can end up at -1 or keep getting pushed back and forth between bounds. An empty gallery should simply rest at the start, position 0, so leaving it without photos behaves predictably.

In ImageGalleryForm, the carousel's position-changed handler clamps the position to the item range using CarouselMaxIndex. As its comment says, that value is -1 for an empty list. When e.CurrentPosition exceeds the maximum, the handler assigns cv.Position = maxPosition, which for an empty gallery means -1. A separate branch then reacts to e.CurrentPosition < 0. I still need to check what that branch does. If it moves the position back up to 0, the two branches probably keep undoing each other: 0 is above -1, -1 is below 0. Either way, an empty gallery never rests cleanly at the start.

The smallest fix is to floor the upper clamp with Math.Max(maxPosition, 0). Then an empty list clamps to 0 rather than -1, and non-empty lists behave as before. I'd rather not special-case empty lists elsewhere, because this clamp is where -1 comes from. I'll also update the comment to say the position stays at 0. The test builds a gallery with an empty Images list, finds the "_carousel" CarouselView, sets Position to -1 on the phone thread, and asserts it ends at 0.